The test harness can only start a game alone. The new multiplayer tests need more: the game should be able to host or join a room before the plug-in loads, and then wait for other games or peers to catch up. Without this, nothing covers rounds, seeker choice or banners travelling between games. Each start must also begin offline with a default name, so no network state leaks from one test to the next.

Today `Host.Start` unloads the level, resets the engine loop, unpatches Harmony, invalidates the monster catalog, sets up a fresh config directory, loads the plug-in through the chainloader and runs one frame. Nothing touches Photon, so a room or nickname from an earlier test would carry into the next one. I'll add `PhotonNetwork.Disconnect()` and reset `NickName` to "Player" at the start. I'll also take an optional `Action` that runs after the config is written and before `Chainloader.LoadPlugins`. That way a test can set its name and host or join a room, and the plug-in starts already inside it, as it would in a real session. A separate call after `Start` would be too late for that.

The existing `Frames` and `Seconds` advance simulated time only. Other games run in their own process in real time, so waiting by frame count would be flaky. `Until` runs one frame, sleeps about 33 ms, and checks the condition again. It fails with "timed out waiting for: " plus a description after 20 s, so a hung peer gives a readable failure instead of a stuck run. `RealSeconds` builds on `Until` with a stopwatch. The multiplayer tests should pin down that a client sees "Only the host can start a round.", that the host needs two living players, and that the round's banners reach the other game.